The shared dataset on MainForm is exposed under the name rTGDataSet. Its type is RGTDataSet, though, and the local copies are called rGTDataSet1. So "RGT" and "TG" sit side by side throughout the code, and every reader has to stop and wonder whether these are two different things. That is confusing and makes searching for usages awkward. Please give the shared dataset a consistent name, rGTDataSet, everywhere it is referenced, including the tests. The behaviour must stay exactly the same. This is a naming cleanup only.

MainForm holds one static typed dataset that the whole application shares. The forms reach it through MainForm.rTGDataSet. In this file, that covers several jobs: creating new Tours rows when a route is added, building EventsHistory rows, and looking up Cards and EventTypes by key when guard and event names are resolved. LookupCardCode also adds an unknown card to MainForm's Cards table first and then checks the local rGTDataSet1. The comment there already calls the local one rGTDataSet1. That is exactly where the mismatch shows: the type is RGTDataSet, the local field is rGTDataSet1, and the shared field is rTG. The cause is nothing more than a transposed abbreviation in the field name.

The obvious alternative is to leave the field alone and add a second, correctly named property that forwards to it. I don't want that. Two names for the same object would make searches worse, not better, and the old spelling would keep spreading. A straight rename of the field is cleaner. Because the field is static and public-ish, every access site across the project has to change together. That includes MainForm's own code, for example FillDataSets with its CardTypes, ChangeHistory, Cards, Tours and BatteryTypes fills, EnforceConstraints, IsUnknown, and the card deletion paths. It also includes the static helpers FindTourDescription, FindReaderName and FindCardIdentifierName, the encryption info handling that touches DatabaseInfo, and the AddNewCard constructor call. In this file the sites are the Tours insertion, the EventsHistory row creation, LookForGuardName, LookForEventName, and the two reads plus the add in LookupCardCode. The control flow around these calls stays untouched: UnloadAllData, UpdateTreeView and FillDataSets are called in the same places as before.

The main edge case is the designer. If the field is declared in generated code, or bound through the designer for a BindingSource, the rename has to reach that declaration and any DataMember or DataSource references too. Otherwise the form will break at design time even though it compiles. Reflection or string-based lookups of "rTGDataSet" would also slip past the compiler, so I still need to search the whole project for the literal text, resources included. The local rGTDataSet1 instances keep their names. They are separate objects, and merging them is out of scope.

For tests, the existing UI tests read MainForm.rTGDataSet directly. One asserts that CardTypes has 6 rows after creating a new file, and others look up card "0A004FE19E" after import, add and edit. Those tests need the new name. Passing them unchanged in substance shows the rename altered nothing observable, and a successful build proves no compiled reference was missed.